The confirm buttons on the options panel's logout and withdraw popups do nothing. SecedeGame only reacts when the guest-to-Kakao switch flag is set. So confirming a logout does not sign out of the SDK, and confirming a withdraw never sends the "secede" request. Both confirms should work end to end and return the player to the title scene. The options tests should cover both flows through their popups, not fake the platform callback. The customer Q&A test should also check that the answer tab lists the sent questions with their answers.

Today SecedeGame.OnClick does something only when g_ChangeGuestKakao is true. In that case it sets NextScene to "Scene_Title" and clears the stored "fenvirio_agree" preference. In every other case the click is swallowed. The logout popup (opened by LogOutBtn) and the withdraw popups (opened by ClickUnregist and ClickSecede) all put a SecedeGame on their confirm button, so neither confirm reaches the platform or the server. The current options test hides this. It builds a bare "Btn_logout_ok" object and sends LogOutComplete to it directly, as if the platform had already called back. It never goes through LogOutBtn or the popup.

I need one component to tell a logout confirm from a withdraw confirm, and g_KakaoLogOut is the flag for that. I keep the g_ChangeGuestKakao branch first and leave it as it is. Next, if g_KakaoLogOut is set, I call User.m_Instance.Logout and then LogOutComplete myself, so the title scene loads without waiting on a platform callback. Otherwise the click is a withdraw, and I find the PacketSender under "SceneManager" and call SendSecedeGame. The "secede" reply is then handled by RecvSecedeOK. I could split this into separate confirm components, but every popup prefab already carries SecedeGame on its confirm button, so branching on the flag is the smaller change.

For this to work, the flag has to be right whenever a popup opens. LogOutBtn probably sets g_KakaoLogOut to true; I still need to check that. If it does, and the player then cancels and opens withdraw, a stale true would turn the withdraw confirm into a logout. So ClickUnregist and ClickSecede both clear g_KakaoLogOut at the top of OnClick, before they choose and show their popup. ClickUnregist clears it before its guest check, so the guest path is covered too.

The options test then drives both flows as a user would. For logout, I hide "Popup_Basic_2/Camera" and set the SDK user ID to the test account. Then I click a LogOutBtn placed on the panel's Btn_logout. The popup should appear with string "95". Clicking SecedeGame on its bt1 should clear the user ID, set g_LogOut, and load Scene_Title_Android. For withdraw, I rebuild the scene and click a ClickUnregist. "Popup_Secede/Camera" should show string "103". Clicking bt1 should leave a pending "secede" request that carries char_id "1". Its reply should load the title scene and set g_LogOut. I reset g_LogOut between the two flows so the second assertion is not satisfied by the first flow.

The customer test stops after the question is sent. The answer tab also requests getlist and then getMessage for each item. I give _uxAnswer a _gridList UIGrid so the listing has somewhere to build its rows. I click OnTabAnswerClick and wait for the grid to become active. The first row's UXCustomerItem should show "Test question". Once its answer arrives, the row should read "Test answer\n2026-01-01 11:00:00\n". Because the answer comes from a second request, the test waits for the text to become non-empty before comparing. The fake server's replies probably already supply these values; I still need to check that.

Both test names and their job comments change to describe the wider coverage. At the end, the options test still restores g_LogOut, the vibration flag and the BGM mute, so later tests do not inherit them.